In the firmware update completion check, the device version string is kept in a variable named nMajor. That name suggests a numeric major version, but the value is a "F"-prefixed version string. Rename it so the comparison against FWVer reads honestly, with no change in behaviour.

Once the update is sent, the code builds the string "F" plus LedApi.GetDeviceFWVersion for the first entry in MainWindow._LedIdList. It stores that in nMajor and passes it to String.Compare with sFWVersion. A result of 0 or less counts as finished. The "n" prefix and the word "Major" point to an integer major version. The nearby comment already warns that String.Compare orders text, not numbers. The name works against that warning and invites someone to "fix" it into numeric code. I'll call it sDeviceVersion instead, which matches the sFWVersion style and says what it holds. I'm not changing the comparison itself, because that is a separate decision.

Nothing else in this method reads the variable except that one comparison. In the sender, the chunk-length variable named nTonalLen becomes nChunkLen for the same reason. The rename changes no behaviour, so no new test is needed. Any existing check that an equal version such as "F1.9" counts as done should still pass.